The battle result reward scroll throws errors when the reward list contains empty slots. Both the rare-drop pass over rewards and the check on the last reward of a page break on a missing entry. The result screen should skip empty slots and keep paging normally.

ResultScrollRect takes a reference to SBattleResult._this._agoRewards and loops from 0 to _iListLength, calling GetComponent<ResultRewards>() on every element to check _stGainItem.IsRareDropItem. Later, during paging, it takes element iLastIndex - 1, gets its ResultRewards and waits for _IsExecution before shifting the rows. If any slot in the array is null, probably because a reward object was never created or has been destroyed, both places dereference it and throw. The screen then stops.

In the loop, the simplest fix is to skip null entries, since there is nothing to flag as rare. For the last-index check, I treat a null slot as already finished, so paging moves on instead of stalling forever while it waits on something that doesn't exist. Unity's overloaded null comparison also covers destroyed objects. A test should build a reward array with a null at an ordinary position and at a page's last index. It should check that there is no exception and that the page still scrolls.